The main form's height calculation subtracts a value named for the dispensing system's running text. That reservation is really for the form's title, and the same constant is reused elsewhere for unrelated things. The height should be clearly based on the title height, so the layout is easier to understand and maintain.

Right now MainFormHeight is the monitor's WorkingArea.Height minus ButtonGap on both sides, minus DISPENSING_SYSTEM_IN_RUNNING_LENGTH. That constant is also used for card-reader TimeOut values, a TabIndex, a PadLeft width on the customer display, an auto-close text length and a width correction in the button layout. Those other places probably just need a literal 20. So the name says nothing true about why the height is reduced. I'll base the height on GlobalVars.FORM_TITLE_HEIGHT so the reserved space says what it is for. The other form that works out MainFormHeight from its own Height gets the same change. I am not reusing the old constant under a new name, because a shared "20" is what tied these unrelated settings together.

Width, Location, Left and Top stay as they are. I still need to confirm what FORM_TITLE_HEIGHT is set to. If it is not 20, every layout that uses MainFormHeight moves, including the ucButtons placement at MainFormHeight - 250. A test should check that on a known working area and gap, the height comes out as WorkingArea.Height minus twice ButtonGap minus the title height, and that the width does not change.